The rewarded video ad handlers in AdmobManager log their Firebase analytics events under the "banner" label. Video failures, rewards and leave-app clicks therefore get counted as banner activity. Video ad events should be reported as video so the two ad types can be told apart.

In AdmobManager the handlers on `_video` each call `FirebaseAnalytics.LogEvent("admob_ads", ...)` with "banner" as the second argument. These are OnAdFailedToLoad, the reward handler and OnAdLeavingApplication. Their third arguments are "failed", "reward" and "leaving". The debug logs in the reward and leaving handlers already say "admob video", so the "banner" parameter looks copied over from the banner setup. As a result the dashboard cannot tell banner failures or clicks apart from video ones. Rewards are also being credited to banners.

The fix is to change the second argument to "video" in those three handlers. The event name "admob_ads" and the outcome strings stay the same, so existing reports keep working and video rows simply show up under their own label. I leave the rest of each handler unchanged: the `_isVideoRequesting` reset and the `_videoCompleteCallback` call. I still want to check the other `_video` handlers further up the file, and the real banner handlers, for the same mislabel. A test should check that each video callback logs "video" with the right outcome string.